Many model methods in the ERP services take a free-form condition string, such as BankAccountCharges, BankDeposit, CustomerBankAccounts and the various navigation "FKs" methods. They paste that string straight into the SQL they run. Nothing stops a caller from passing text that is more than a WHERE-style filter, and whatever arrives goes to the database as written. Every such entry point should refuse a condition that is not a plain filter expression, and do so before any SQL is built or run. Ordinary conditions, including empty ones and ones that already start with "and" or "where", must keep working.

Each of these methods takes a string named Condition, sqlFilter or sqlWhere. Here that means the bank account methods: BankAccountCharges, BankAccountMandate, BankAccountSignatory, BankDeposit, BankPayment, BankReconcilingItems, BankTransaction, CustomerBankAccountBalance and their siblings. The method tidies the string a little. If it is non-empty and does not already start with "and", it prefixes " And ". In the CustomerBankAccount partial class the prefix is "where ", and PlotBuilding.SelectWhere adds " WHERE " itself. The result is then appended to a SELECT. Apart from that prefixing, nothing looks at what the string contains, so any text a caller supplies becomes part of the statement sent to the database.

The need is to make sure the string is a filter condition and nothing more before it is concatenated. The obvious alternative is to turn every method into one that takes typed arguments and builds parameterized SQL. A few places already do that for their own key, for example the SqlParameter for WsBraberexApiID. But the callers across the project pass hand-built condition strings, and the methods exist to accept arbitrary filters. Rewriting every signature and every caller is far too broad for one change. A single shared validation routine on CRUD, IsFilterCondition, gives one place to define what a valid filter looks like. Each entry point can call it with one line, and the rule can be tightened later without touching these files again.

The call goes first in each method, before the "And "/"where " prefixing and before any DbContext such as ErpDb is created or any DTO call is made. A rejected condition then never reaches the database. Placing it first also means the check sees exactly what the caller passed. So IsFilterCondition has to accept strings that already begin with "and" or "where", because the existing prefix logic shows callers send both forms. On failure I throw an Exception with the message "Invalid filter". These methods already surface errors as exceptions, and a plain message keeps the rejection recognisable without changing return types.

Edge cases matter. The default parameter value is the empty string, and several methods take a special path when the filter is empty, such as WhtRateWhtTypeFKs querying by WhtTypeFK alone. IsFilterCondition must therefore return true for "" and probably for whitespace-only strings, or those default calls break. One method, WsBraberexPmtRequestWsBraberexApiFKs, compares sqlFilter to null after the point where the check now runs, so I still need to look at how IsFilterCondition treats null. If it throws or rejects null, that method's null path changes. The methods that call Trim() first would already fail on null, so they are not affected that way.

This has to be applied everywhere a condition string is concatenated: the bank service methods, the CustomerBankAccount helpers such as GetRevenueBankAccount, GetStockSharesHolding and GetWsAccessAccountBalance, and the per-entity navigation methods like AppraisalAppraisalPeriodFKs, LucPaymentsLucBillingFKs, ProbatePartyProbateRoleFKs and PlotOwnershipChangeRentalRateFKs, plus static helpers like SelectWhere. Any method I miss still passes text through unchecked, so I should search the project for every method that appends a string argument to SQL. I also need to confirm whether IsFilterCondition already exists on CRUD or must be written alongside this.

Tests should cover several cases. An empty condition passes and returns the same rows as before. Typical filters pass, in bare form and with a leading "and" or "where". A string that tries to end the statement or append another one is rejected with "Invalid filter", and rejection happens before any query executes. Tests should also compare the SQL each method builds for valid input before and after the check, to confirm it is unchanged.